Two gameplay bugs. HP regeneration keeps raising life every frame with no ceiling, so a regenerating player can end up far above their HP. Also, dying on stage 6 with lives left reloads nothing. Regeneration should stop at the player's HP the way potion healing does, and stage 6 should restart properly.

Right now, each unpaused frame with life above zero and gainflag set adds gain * maxlife / 5000 to life, and nothing caps it. The existing comment even says so. I want regeneration to stop at the same ceiling a potion heal uses, which is playerhp, the current HP setting, rather than inventing a separate bound. I'll clamp right after the addition, so life lands exactly on the cap instead of overshooting by one step. One side effect is that if life is somehow already above playerhp while regenerating, it gets pulled back down to it. A test should run regeneration long enough to reach the cap, then check that the gauge sits at the expected full value.

Alive() only maps stages 1 through 5 to start scenes, so stage 6 falls through and loads nothing. I'll add the stage 6 case loading "Start6" and update the comment. A test should build stage 6 with spare lives, take a lethal hit, and confirm the scene becomes Start6 and NOW_ZANKI drops by one. It should then still check the last-life path.